The TE and HT namespaces carry leftover declarations that nothing appears to use: a deep-copy helper on StrLine, a small paragraph-format/flags holder class, unused overloads of the True/False/ResetUintFlag helpers, and unused types in HT. They clutter the code and mislead readers. Remove the dead code without changing behaviour.

In this file StrLine has a Copy method that clones the object with MemberwiseClone and then deep-copies the txt, cfmt and tag arrays. There is also a tiny StrPfmtId class that holds only a pfmt and a flags field. As far as I can tell neither is referenced, so they are noise next to the types that are really used, StrPara.Copy among them. The same cleanup in the HT code drops unused True/False/ResetUintFlag overloads, the StrHtmlCell.Copy helper and the FrameFlags enum. I am deleting rather than keeping them "just in case" because unused deep-copy code tends to rot silently when fields are added.

The risk is a caller I have missed, so before deleting I still need to search the whole project for StrLine.Copy and StrPfmtId. Reflection or serialization references are unlikely here, but worth checking. For the HT overloads the concern is overload resolution. Removing True(bool) or False(object) could quietly route a call to a different overload, so I will check call sites, not just compilation. No new behaviour needs a test. The build passing and the existing tests staying unchanged are the check.